Some control and handler names in the cassette tool's main form are confusing. The autoloader final-check panel's name misspells "Autoloader" as "Autloader". The stop button for the first refresh loop is still called "buttonX2", and the New Unit button's click handler is still "buttonX1_Click". This makes the code hard to search and read. The tests also have to refer to controls by these odd strings. Please give these controls and handlers correct, descriptive names. The form should look and behave exactly as it does now, and the tests should keep passing.

The form code refers to the autoloader final-check panel as panelExStep8FinalCheckAutloader in many places. The visibility toggles hide or show it together with the other autoloader controls. ResetUI clears its background image. The submit path checks that it is visible and shows the pass image before it writes a record. The same visibility check picks between the autoloader data path and the normal data path, and between the two header lines written to the unit file. The autoloader final-check click handler sets it to the fail image when the technician declines to continue, and to the pass image on success. Each of these sites spells the name with "Autloader". Every other autoloader control, such as buttonXFinalCheckAutoloader and textBoxXSerialNumberAutoloader, spells it correctly. A search for "Autoloader" therefore misses the one control that decides which path is used.

Two handlers still have the designer's default names. buttonX1_Click is wired to buttonXNewUnit, and its summary says it resets the marks and timer for a new unit. buttonX2_Click cancels backgroundWorkerRunLoop and has only a "//stop" comment to explain it. The matching control is buttonX2, which sits beside buttonXRefreshLoop, buttonXRefreshLoop2Start and buttonXRefreshLoop2End. The second loop already has a Start/End pair, so the first loop's stop button should follow that pattern.

I'll do a plain rename and change no behaviour. The panel becomes panelExStep8FinalCheckAutoloader. The stop button becomes buttonXRefreshLoopEnd, and its handler becomes buttonXRefreshLoopEnd_Click, so the "//stop" comment is no longer needed. The New Unit handler becomes buttonXNewUnit_Click. I could add aliases or leave the field names alone and only fix comments, but the names are private members of the form, so renaming them outright is the cleaner choice. Leaving the designer file out of step would just break the build.

The designer file has to change along with the code. The field declaration and constructor call for the panel and for buttonX2 change, and so do the comment header and every property line in the panel's block. Its Name property must become "panelExStep8FinalCheckAutoloader" too, because the tests find controls by name string. The buttonXNewUnit.Click wiring must point at the new handler. For buttonX2 I still need to check what follows from the rename: its Name string, its Click wiring to buttonX2_Click, and whether Controls.Add references it. All of these must move to the new name, or the stop button will stop working. I also need to check the rest of the project for any other references to the old names. I'm keeping Location, Size and TabIndex as they are so the layout doesn't move.

One edge case is the designer's Name property. Renaming the field without renaming Name would still compile, but lookups by name would fail. The tests depend on this. The autoloader final-check test asserts Failed and then Passed on the panel by name. The refresh-loop test clicks the first loop's start and end buttons by name and expects the loop to stop. Both need to use the new strings.

After the rename, the existing tests should pin the behaviour down. The autoloader final-check test should show that declining marks the renamed panel failed and that accepting marks it passed. The loop test should show that clicking buttonXRefreshLoopEnd still cancels the worker. If a name string were left stale, the control lookup would fail instead of passing silently, which is the regression I want to catch.